The part list in the LED lighting page picks and removes the wrong rows whenever the rows don't line up one-to-one with the parsed part list. That happens, for example, when a part has no row or the order differs. The saved selection can then highlight a different part, or none. Deleting a third-party part can drop the wrong row and leave the other rows pointing at the wrong parts. Selection, refresh and deletion should always act on the row that belongs to the intended part, so users edit the lighting they think they are editing.

Today three places treat CLEDParser.SelectIndex, or the removal index UIndex2, as a position in StackPanel_Item.Children. The refresh callback, the end of the initial row setup and the deletion branch all do this. Each row, however, is a RadioButton, or a Canvas whose first child is the RadioButton, and its Tag holds the List_PartItem index. The code works only while position and Tag happen to be equal. The initial setup even guards with a bounds check on Children.Count, which only confirms that some row exists at that position, not that it is the right part.

The deletion path shows the same assumption most clearly. It calls RemoveAt(UIndex2), then rewrites the Tag of every direct RadioButton from ThirdPartyStartIndex onward to its new position. If positions and indices ever diverge, the wrong row goes away and the retagging bakes the mismatch in. After that, every Checked handler that reads Tag loads the wrong part.

I want one small helper that scans StackPanel_Item.Children and returns the position of the row whose RadioButton Tag equals a given list index. It looks inside a Canvas at its first child, and it returns -1 when no row matches. I considered keeping positions and indices permanently aligned, for instance with placeholder rows. But that spreads an invariant across every place that builds rows, and the Tag is already the source of truth that the handlers use. A linear scan is cheap for a list of this size.

With that helper, the refresh callback resolves SelectIndex to a row and does nothing if there is none, instead of indexing blindly. The setup code falls back to SelectIndex 0 and row 0 when the lookup fails. That still relies on at least one row existing, as the existing comment says. The existing trick stays: if the row is already checked, Checked is raised by hand so the freshly parsed data reloads. For deletion, I look up UIndex2's row and remove it only if found. Then I walk all children and decrement any RadioButton Tag greater than UIndex2, since List_PartItem lost exactly that entry. Rewriting Tags to positions would only repeat the original assumption. The reselect of Children[0] after deletion stays as it is.

Several edge cases need care. Convert.ToInt32 on a null Tag yields 0, so an untagged RadioButton could be mistaken for part 0. I should confirm that CreateRadioButton always sets Tag. The retagging loop only touches direct RadioButton children, not RadioButtons nested in a Canvas. I still need to check whether a Canvas-wrapped row can ever carry a Tag above a removed third-party index, and extend the decrement to those rows if it can. Removing the currently selected part also resets SelectIndex to 0, which the code already does before the lookup.

A test should build a row set where positions and Tags differ, for example by skipping one part or wrapping one in a Canvas. It should then check three things. First, a given SelectIndex checks the row tagged with that index, both on setup and on refresh. Second, an out-of-range or missing SelectIndex falls back to the first row. Third, an already-checked row still reloads its data. For deletion, it should remove a third-party part, assert that the row with that Tag is gone, that rows with larger Tags drop by exactly one, and that smaller Tags are untouched.